The IQueryDef interface only exposes Evaluate, so callers cannot read or set the fields, tables, or where clause of a query definition through it. Code that needs to build or inspect a query this way fails to compile. Please add those standard accessors so the interface matches the class that implements it.

IQueryDef currently declares only Evaluate, which returns an ICursor. With nothing else on the interface, a caller holding an IQueryDef cannot set up which fields, which tables, or which filter the query should use. The members the caller needs are simply missing. I am adding SubFields, Tables, and WhereClause as read/write string properties. I mark each getter and setter InternalCall, the same way Evaluate already is, so they bind the same way as the existing member.

The implementing class has to change alongside the interface, with matching public virtual extern properties, or it stops satisfying IQueryDef. Other interfaces in the project are picking up similar missing accessors in the same pass, for example SQLString and WhereClause on a Production.Engine interface and its class, so I keep the declarations consistent with those. A compile-level test should confirm that the class implements all three properties and that a consumer can both get and set each one through an IQueryDef reference.